Loading saved window positions goes wrong when the settings file holds several window records. Each record's X and Y position values are only read when the record belongs to the current window. A non-matching record with position keys therefore throws off the reading of everything after it. Every window should restore its own saved position reliably, whatever other records come before it.

The loader walks a BinaryData stream one DataKind tag at a time. A record runs from cName to cEnd, and new_loaded marks whether the current record's name matches this window. In the cPosX and cPosY cases, the 4-byte value is read only inside the new_loaded branch. For a non-matching record the payload stays in the stream. The next readUnSigned1byte then takes the first byte of that 4-byte value as a tag, and parsing drifts. The old comment even admits alignment only holds if foreign records have no position keys. That is never true in practice, since every window saves its position.

The fix is to always call readUnSigned4byte for cPosX and cPosY, then assign to win_pos only when new_loaded is set. I prefer this to tracking payload sizes separately, because the case that owns the tag already knows its size. I still need to check whether the cName handling and any other payload-bearing tags consume their data no matter the match state. A test should write two or more records, with the target window's record not first, and assert that its X and Y come back exactly and that later records still parse.